When the single-rule editor opens on an existing rule, the caption of the "allowed" checkbox is worded using the "valid for all subjects" box before that box holds the rule's value. For a rule that applies to all subjects, the caption can describe the wrong scope until the user touches something. The caption should match the loaded rule from the moment the dialog opens.

In the method that fills the form, the allowed-checkbox caption is built by GetTextForAllowCheckBox from chkRuleAllowed.Checked and chkAllowHostForAllSubjects.Checked. This happens right after RuleAllowed is copied in, but before chkAllowHostForAllSubjects is set from RuleValidForAllSubjects. A comment even admits it reads "the value the form already holds". So the caption reflects whatever the designer or a previous state left in that box, not the rule. Setting chkAllowHostForAllSubjects.Checked later does not fix the caption. Its CheckedChanged handler only calls VisitEditor. The allowed checkbox's handler does update the other box's caption, but that is a different direction.

The fix is to build the caption after chkAllowHostForAllSubjects is assigned, once both inputs are final. I could wire the caption into the all-subjects CheckedChanged handler instead. But during load _updatingGui suppresses read-back, and the Checked setter fires no event when the value doesn't change. Computing it explicitly at the end is simpler and always runs. Whether later toggles refresh the caption still needs a look. A test should open the editor on a rule with RuleValidForAllSubjects true and on one with it false, and check the chkRuleAllowed caption in each case.